No UI test covers the manager's Team Members screen or checks what an ordinary employee's menu shows. A manager should see only their own reports, with contact and extension details. An employee should see Application Status but neither Application Approval nor Team Members.

I want one test where mgr1 opens HRMS.View.Team.Members and checks lstMembers. It should list E001 with designation, department, contact number and extension, and E004, but not E002. Then emp2 logs in, and lstMenu should contain "Application Status New" and neither "Application Approval New" nor "Team Members". The obstacle is the host's row reader. It joins each row's Label.Text and Button.Text with " | " and drops blank entries. The member template probably builds some labels from FormattedText, and those leave Text empty, so pieces like the department part would never appear in the row string.

I'll make the reader fall back to FormattedText when Text is null, so the rows that other tests match keep their current strings. The expected E001 string must then match the joined output exactly, including the spacing around "(IT)". I'll wait on that first row before asserting the others, so the list has loaded.